Several UI screens, including the help window built from `UIHelper_base` tabs and `UIHelper`, name the underlying widget class `UIWidget` directly whenever they pass a pivot to `FUI.SpriteWithId`, `FUI.Label` or `FUILabel`. The rest of that code goes through the project's F‑prefixed UI layer, so these direct references tie every screen to the widget library's own type name. I want these screens to refer to pivots through a project-level name instead. A later change of the widget backend should then touch one declaration per file, not every call. Layout and behaviour must stay exactly as they are.

Today this file passes `UIWidget.Pivot.Center` and `UIWidget.Pivot.Left` straight into the FUI helpers. That covers the row label in each `UIHelper_base` line and the separator sprite in every line but the last, plus the background sprites and title label in `UIHelper.OnCreateUI`. Everything else here already goes through FUI wrappers (`FUI`, `FUILabel`, `FUIButton`, `FUITool`), so the pivot argument is the one spot where the raw widget type still appears. The sibling screens I'm touching have the same pattern.

I'll add a using-alias at the top of the file that maps a project-style name to `UIWidget`, then point each pivot reference at that alias. I could define a real wrapper enum instead, but then every `FUI.SpriteWithId`, `FUI.Label` and `FUILabel` signature would need new overloads or conversions. The alias is resolved at compile time to the same type, so the helper signatures and the runtime values are untouched. I'm aliasing the class rather than `UIWidget.Pivot` itself so each call keeps its `.Pivot.Center` shape and the edit is a plain rename. Another screen aliases the enum directly, and I'm fine with that variation there. Before settling on the alias name, I need to confirm the project doesn't already declare a type by that name. An alias that collides with a type in the same scope probably won't compile.

Other files need the same treatment. I should also scan this file for any remaining bare `UIWidget` use beyond the spots I know about, so it isn't left half-converted. There's nothing runtime to test here, because the resolved type is identical. The checks are that the project still compiles, that the help tabs lay out the same (separators centred, row labels left-aligned at x −335, title at (−9, 230)), and that no direct pivot reference to `UIWidget` is left in the converted screens.